When reading data from the MCU fails during a BrushV3 brush operation, the error log always reports the same fixed hexadecimal value, not the address that was actually targeted. The log should show the real scan board address of the failed read so the failure can be traced.

When ReadData on the SendScanBoardParameters accessor returns a state other than PackageResult.SUCCESS, the code writes a "BrushV3.ReadData Fail Mcu" error through LogHelper.WriteLog. It then reports progress 100 with false, waits, and reports 101. The log's Content is the literal 419430400 formatted with "X", so every failure logs the same constant no matter which package was sent. That makes the entry useless for telling which board or address the read failed on. The constant probably once matched a fixed address that is no longer the only one used.

The package that was just sent, fgaStarPkg, carries ScanboardAddr. Formatting that with "X" keeps the hex style of the message and reflects the real target. I leave the Caption, the error level and the progress callbacks unchanged. I still need to confirm that ScanboardAddr is a numeric type whose ToString accepts "X". A test should force ReadData to fail and check that the logged Content matches the package's address in hex.